In the generate routine of terraincomposer_save, the loops over the `terrains` list use an integer called `y` as their index. It sits right next to `counter_y`, `counter_z` and `counter_z2`, which are real spatial coordinates. This makes the row-marking and terrain lookup logic easy to misread as geometry. The index should be clearly named as a terrain index so future edits to this coordinate-heavy code don't confuse the two. Behaviour must stay exactly the same.

In this routine a single `int y` is declared once and reused as the loop index in three places. The first loop marks each terrain's `on_row` by testing whether its `rect` contains a point at `counter_z`. The second finds the terrain under `(counter_x, counter_z2)`, sets `preterrain` and breaks. The third calls `terrain_apply` on every terrain when `generate_world_mode` is on. In every case `y` only indexes into `terrains`. The surrounding math talks about `prelayer3.counter_y` and z values, and the 2D point passes z into a Vector2's y slot, so a variable named `y` here invites someone to treat it as a coordinate.

I'll rename the declaration to `t` and update all three loops. I'm keeping the single shared declaration rather than moving to `for (int t = ...)` per loop. That keeps the change a pure rename. I also still need to check whether anything later in the method reads the variable after the second loop's `break`, expecting the found index. A per-loop scope would stop such a use from compiling. A plain rename does not.

Before renaming I'll search the whole method body for any other use of `y`, including code between the shown sections, so none is missed or collides with an existing `t`. There's nothing meaningful to unit test. A regression check is enough: generating a world with several terrains gives the same `on_row` flags, `preterrain` choices and applied terrains as before.